Loading a batch list currently closes whatever video is open on the Cut tab. After the batch list finishes loading, the video on the Cut tab should still be the same open object, so the user can keep working on it without opening it again.

The batch load routine borrows the Video field while it walks the list's entries. At the end it disposes whatever Video holds and sets the field to null. The comment there notes that after a dropped video this is the last DirectShow of the first loop, which has already been disposed, and that a second Dispose skips the released interfaces. So the routine never gives Video back to the Cut tab. Whatever was open before loading is thrown away, or at least the reference to it is lost.

I will take a local copy of Video at the top, before anything runs. At cleanup I will dispose Video only if it is not that saved object, and then restore the field to it. Simply skipping the cleanup would leak the last batch DirectShow, so the check is needed. If nothing was open, the saved value is null and the behaviour is the same as now. I should probably check that no path in between disposes the original object itself.

The test opens a video in a subfolder through CutOpenVideo, keeps the reference, clicks mnuMainBatchLoadList, and then asserts that form.Video is the very same instance.